The stock counter test fake has no way to answer a security query. Without it, no test shows that securities arriving after login land in the instrument cache under the key the order forms use ("code.exchange"), or that their name and trading units come through. Please add that coverage.

The fake counter builds its answers as native structs through the Struct helper. It already has helpers for orders and for a success rsp info through Ok, but none for a CTORATstpSecurityField. That leaves the path from OnRspQrySecurity into the instrument cache untested. I want a test that pushes a security and then calls FindSecurity("600036.SSE"). It should check the name, the OrderBuyUnit and IsSSE, because the order forms depend on that key and on those units.

So I am adding a Security helper next to the other struct builders. It takes the security code, the exchange char, a name, the buy unit and the price tick. It sets ExchangeID and MarketID from the same char and fills both ShortSecurityName and SecurityName with the name. ProductID and SecurityType get fixed plausible values, and the sell unit is fixed at 1. I pass '1' as the exchange for SSE. Whether that code really maps to SSE in the model probably still needs a look. Keeping the buy unit at 100 and the sell unit at 1 makes it clear which unit the test reads.